The share screen classes do not compile. ShareContainer and ShareItem declare several methods as overrides (shareSendOk, both Init overloads, setStatus, buttonHandler) that probably have no matching virtual method in UIObject or ListItem. The same problem shows up in other UI classes. The build needs to succeed, the share list must behave exactly as before, and subclasses must still be able to specialise these methods.

ShareContainer.shareSendOk and ShareItem's Init(int, string), Init(int), setStatus(bool, int) and buttonHandler(object) are all marked override. My reading is that UIObject and ListItem probably declare no virtual members with these signatures, so the compiler has nothing to override and rejects each one. ListItem does seem to have a parameterless Init and SetRowData, since ScrollList calls them on rows. Neither matches the int-taking overloads here. I still need to check buttonHandler on ListItem and UIObject before I touch it. If a base class really does declare a virtual buttonHandler(object), switching to virtual would only hide it, with a CS0114 warning, and the base dispatch would break.

I could simply drop the modifier. I prefer virtual because it keeps the extension point, so any subclass that overrides these members still compiles. The same fix applies to the matching methods in Info2_DipSet, GameCenterId, SoundItem and SoundSubMenu. The method bodies stay as they are: the id:loginName parsing, the saved per-type name, and the login/logout switching for Twitter and Facebook. The main check is that the project compiles with no new hiding warnings. I should also confirm that shareSendOk still stores the name and rebuilds the list, and that Init(type, loginName) still ends by calling Init(type).